When an analyser is selected, or its settings are reset to sweeping mode, the centre frequency is set wrong. It should sit in the middle of the analyser's frequency range, rounded to a whole number of megahertz. Instead it lands higher, by half of the lower range limit, so the initial view is off-centre for any analyser whose range does not start at zero. The centre should be the true midpoint, and FSW analysers should still start at 1 GHz. The main view model's left and right panel widths also need to be readable from the UI.

The centre frequency is computed the same way in two places in MainViewModel: once in the analyser-selection path and once where the analyser is reset to Sweeping with a 1 MHz Span. Both evaluate Math.Round((FrequencyMinimum + FrequencyMaximum / 2) / 1000000) * 1000000. Division binds tighter than addition, so the expression gives FrequencyMinimum plus half the maximum, not the midpoint. That overshoots the midpoint by FrequencyMinimum / 2. The nearby comment says the result is rounded to whole megahertz.

The fix is to group the sum before halving, giving ((FrequencyMinimum + FrequencyMaximum) / 2), and to keep the megahertz rounding as it is. I'm changing both copies to match exactly. I'm not moving this into a shared helper yet, because the two paths go on to set different things. I'm leaving the FSW branch that follows each assignment untouched, so FSW analysers still override the computed centre. Analysers whose minimum is zero get the same value as before. All others move down to the real midpoint, which could change what users see at startup. That is the intended result.

In the same file, WidthPanelLeft and WidthPanelRight become public so that views and bindings can read them. Bindings, compiled ones especially, need public members. A handful of using directives also look unused, among them ReactiveUI and several device namespaces, and I'm removing them. A build will confirm nothing still depends on them. A test should set a non-zero FrequencyMinimum and check that CentralFrequency equals the rounded midpoint, not minimum plus half of maximum. It should also check that an FSW analyser still ends up at 1 GHz.